The Menu screen's report data source is not exercised by the report tests the way the other lookup screens (intermediador, lançamento tipo, vendedor) are. A report built on it should be fed the portal's menu modules, with their descriptions, after filtering, so that a regression there shows up in the test suite.

The parameterised test DataSourceFeedsTheReportWithTheFilteredRows takes a data source type, the member it calls, a field, and an expected value. It builds a Telerik report and checks that the filtered rows reach it. It already covers IntermediadorDataSource, LancamentoTipoDataSource and VendedorDataSource. The Menu module now has its view over TCS_MODULO_AUTORIZACAO, domain-service and controller cases, and seed data in setup: a "Vendas" module with short name "VND" under application 1. Its report data source has no case, so I'm adding one more TestCase row. It uses MenuDataSource, member GetLocalTcsModuloAutorizacao, field DescModulo, expected "Vendas".

Adding a row is better than writing a separate test. The shared body already handles creating the data source and binding the report, and each case stays a single line. The case only holds if the seeded module is in the portal context before the fixture runs, and if MenuDataSource exposes GetLocalTcsModuloAutorizacao under that exact name. I still need to check the second point.